Users can't select framing members by a filter from the ribbon. They should be able to pick walls or their studs, build a filter in a window, and end up with only the members of those frames that match. This spares them from picking members one by one.

The command dispatcher in the RoofPlus namespace switches on the command name. It already routes things like "cTrimmExtendRunsOfElements" to their services and returns Result.Failed for anything it does not recognise. So a button with the name "cSelectElementsByFilter" would just fail. FrameElementSelectionService already knows how to gather beams from hosts and test them against a filter. It is missing an entry point that asks the user for input, so I'm giving it PromptToSelectElementsByFilter. That method resolves the hosts and frames through FramedHostObjectSelectionManager, shows the FilterWindow and selects the matching members. The dispatcher then only needs a new case that constructs the service with _uiDoc and returns that result. This matches how the other cases delegate to their services, and it keeps Revit UI logic out of the switch.

There are a few edge cases. With no frames selected, the command returns Cancelled rather than Failed. Closing the window is also Cancelled. The ribbon button definition probably needs the matching command name, and that still needs a check. Tests should pin down the Cancelled paths, and that only distinct ids of members passing the filter are selected.